The two tests that check oversized SQL and Crystal report lists spill into the data file can pass without proving anything. They can also fail without a real cause, because a data file left in the data folder from an earlier run or test changes the outcome. Each test should begin from a clean state so it checks only its own behaviour.

Both tests, Sql_report_lists_past_the_size_limit_go_to_the_data_file and Crystal_report_lists_past_the_size_limit_go_to_the_data_file, write 60 reports with long prompts so the list goes past the size limit. They then probably check that DRM_GetAllSqlReports.xml or DRM_GetAllCrystalReports.xml in DataFolder holds the result. If that file already exists from an earlier run or a sibling test, the check can pass against stale content. So the test does not really show that this run wrote it.

The simplest fix is to delete the expected file at the top of each test, before any reports are written. File.Delete does nothing when the file is missing, so I need no existence check. I could reset the whole DataFolder in shared setup, but other tests may rely on what is in it, and I haven't checked that. A targeted delete keeps the change small. After the change, each test should assert that the file exists and has the expected content only because this run produced it.